After each pass over the results feed, the status bar always reports "Datafeed Read Successfully", even when the pass could not reach the database or download the feed. Operators watching the status bar cannot tell that the data has stopped updating. The status should say when a pass failed. A second problem concerns Stop: if it is pressed while a read is still in progress, Start and the other steps that share that read's connection should stay unavailable until the read actually ends. Once it ends, they should become usable again, and the votes from that read should still be stored.

At present, when the read worker completes and m_running is still set, the completion handler writes the time plus ": Datafeed Read Successfully" and restarts timerReadFeed. It never asks whether the pass worked. UpdateVotes returns void, and its outer catch logs the exception as a database error and swallows it. A failed download therefore looks like a good pass: GetXML gives back an empty string and XElement.Parse throws on it. A wrong password looks the same, because DBConnect fails and UpdateVotes never runs. The test AnUnreachableDatabaseSkipsThePassAndIsLogged checks the log and waits for the status to read "Datafeed Read Successfully", so it cannot catch this.

I want a single source of truth for the outcome. UpdateVotes can return false from its catch and true otherwise, including the early "hasn't changed since the last read" return, since that pass is fine. The worker stores the result in e.Result, and the completion handler reports success only when Equals(e.Result, true). If DBConnect fails, the result stays null, which maps to Failed without any extra branch. That is better than scanning the log or keeping another member flag, because the result travels with the worker run that produced it.

The other half concerns Stop during a read. The completion handler only acts when m_running is set. If the user has stopped, nothing re-enables btnStartDatafeed, preferencesToolStripMenuItem or populateDatabaseToolStripMenuItem when the in-flight read ends. I am adding an else branch that releases them. The toggle code around m_running probably also has to keep them disabled after a Stop while bgWorkerReadFeed is busy; that part still needs a careful look.

For tests, the Pass helper waits for ": Datafeed Read " so it matches both outcomes. I am renaming the failure test to AnUnreachableDatabaseOrFeedFailsThePass. It first deletes ResultsFile so the download fails, then repeats the run with the wrong password. Both runs assert that the status ends with ": Datafeed Read Failed", and the second still checks the "Error connecting to the server" log line.

The in-flight case needs a read that waits until the test says go. A results file is read at once, so instead I point resultsUrl at a TcpListener on loopback port 0. The test accepts the socket and reads the request, then clicks Stop and Start. Only after that does it write a minimal HTTP/1.0 response with a Content-Length and the results body. It then pumps until the worker is idle and runs DoEvents so the completion handler fires. The test pins down three things: the read's votes (Lee at 100) are stored, Start is enabled again, and populate is enabled, which also shows the second click did not leave the feed running. The listener is stopped in a finally block. Whether the Click helper ignores a disabled button probably decides how the second click behaves, so I should check it.